The payment success controller, like several other controllers in the web project, is full of dead stores and unused members. Nearly every local list is built with a fresh empty collection and then overwritten on the next line by a database query. There is also a private customer-ID string field that nothing appears to use. This clutter triggers analyzer warnings, wastes allocations, and suggests state that does not exist. I want these redundant initializations and the unused field removed, with no change at all to the emails and responses the controller produces, so the code is easier to read and the warnings go away.

Right now the success data handling, SendMail and SendMailBank each start every data section the same way. They declare a List of some entity, such as DeliveryDetails, CustomerMaster, InvoiceMaster, P45details, P60details, PayslipDetails, ExtraDetails, CardDetails or AdditionalInformation. They initialize it with a new empty list, and on the very next statement or two they assign the result of a _context query ending in ToList(). The empty list is never read. It is allocated and then discarded, which is exactly the dead-store pattern that static analysis flags. The private field strCustomerID also sits among the public string fields. Every query here reads the ID through successDataRequestModel.activeContext.CustomerID, so I believe the field is never used, but I'll confirm there are no remaining references before deleting it.

There is no behavioural bug to fix. The cost is noise: warnings, pointless allocations, and a misleading hint that the list might matter before the query runs. The fix is to keep each declaration with its explicit type and drop the initializer. I'd rather not merge declaration and assignment into one var statement. That would be tidier, but it is a bigger textual change across dozens of sites, and it makes review harder for something meant to be mechanical. Leaving the declaration on its own line keeps each edit to a single token sequence. The banner comments and the blank lines between declaration and query stay as they are.

The edge case I need to check is definite assignment. Dropping the initializer is only valid if every path assigns the variable before it is read. Here each assignment follows the declaration unconditionally, with no branch or try block in between, so the compiler stays happy. Calls such as lstcustomer.Count, lstdelivery[0].Address1 and lstp45details[0] all still see the list the query produced. ToList() never returns null, so the Count > 0 guards behave exactly as before. The declarations sit in separate methods or branches. Names such as lstcustomer and lstdelivery appear twice in the file, once near the top of SendMail and again later in another method. That already compiles today, which tells me they live in different scopes, and removing initializers doesn't change scoping.

Other controllers have the same pattern and should get the same cleanup so the warning set actually shrinks. One controller does var x = new Entity() followed by SingleOrDefault(); that needs an explicit type, because without an initializer var can't infer one. Another has single-entity locals like CardDetails and P45details fed by SingleOrDefault or FirstOrDefault. A third has its own unused strCustomerID field. There it is only a pass-through into activeContext.CustomerID, so I'll assign directly. That controller also has an unused NullableInt local and a cardTypes list that seems to be reassigned later. I'll check that nothing reads cardTypes between the removed initialization and its real assignment before touching it.

I am deliberately not fixing the repeated Convert.ToInt32 calls inside the query lambdas, or the fact that the same tables are queried several times per method. Those are real concerns, but they change query shape and belong in a separate change.

For verification, the build itself checks definite assignment. Beyond that, a test should send a known customer through SendMail and SendMailBank and assert that the composed body text is unchanged: order number, delivery address, the items purchased section, the grand total formatted to two decimals, and sPayType. It should also cover a customer with no rows in the optional tables, so the Count guards are exercised against empty query results.